The grid control's filtering and export have three faults. Adding a second filter from the selected cell builds a broken expression. The save dialog does not open in the application's folder. Exported CSV/XLS files carry a stray delimiter at the end of the header line. Filtering should chain correctly, the dialog should start in the startup folder, and exports should have clean headers.

Three separate slips sit in this file. In the filter builder, when m_DataView.DataView.Filter is already non-empty the joiner is "ÄND " with an umlaut. DataView cannot parse that, so any second filter fails. The save dialog sets InitialDirectory to Application.ExecutablePath, which is the path of the exe file and not a folder. Application.StartupPath is the directory the dialog needs. In the export header loop every caption gets strDelimiter appended. The code then calls data.Remove(data.Length - 1, 1) but discards the result, since strings are immutable, so the trailing delimiter survives. Assigning the result back fixes it, and I'll update the comment to match.

The Remove assumes a one-character delimiter, which holds for comma and tab. If every column is skipped, data is probably empty there and Remove would throw, so that case needs a look. A test should pin the CSV header to exactly "File Name,Action Status,Size" with no trailing comma, and check that the XLS output is tab-delimited.